Pressing Browse on the upload panel crashes when the current selection points at no loaded waveform, for example with an empty folder, or a folder with one file and index 1 selected. Browse should still raise its change event, with an empty file path in that case.

RaiseNewInfoCustomEvent builds the event args as the modality plus a file path. It reads the path from the "Tag" property of m_vectObjWaves[m_iIndexObject] through reflection. The comment assumes m_iIndexObject always indexes a loaded waveform, but that does not hold when Browse is pressed. With an empty folder, or with one file and index 1 selected, the index is at or past m_vectObjWaves.Count. The indexer then throws before the event is ever raised.

I'll make the path default to an empty string and read the Tag only when m_iIndexObject < m_vectObjWaves.Count. The event still fires with {modality, ""}. That way Browse keeps working and listeners can treat an empty path as meaning no file. Handlers of UploadPanel.ChangeCustomEvent probably need a look to confirm they cope with an empty path. A test should cover an empty list, a single file with index 1, and a valid index. The valid index must still pass the Tag through.